The element drop-down on this form lists the same choice several times, because every alias of a shipping or order element shows up as its own row. Each option should appear once, so users are not confused by repeated entries.

Today `cboElemento` is filled from `Enum.GetValues(typeof(Elemento))`. That list is then narrowed with `OfType`, sorted by numeric value, and filtered to `ENVIOS` or `PEDIDOS`. `Enum.GetValues` yields one entry per declared name, not per distinct value. `ENVIOS`, `Envio` and `ENVIO` all share 2, and `PEDIDOS`, `PedidoMaterial` and `PedidoExclusivo` all share 3. Since the filter compares values, every alias passes, so the combo gets three copies of each.

I'll collapse equal values with `Distinct()` right after `OfType`, before sorting and filtering. Going through `Enum.GetNames` instead would bring the aliases straight back. The same one-call pattern also fits the other forms that build combos this way. The text each item shows still comes from `ToString`, which picks one of the alias names. That is probably why the enum's declaration order is being arranged too, and it needs a look so the label reads as intended. The earlier plain assignment from `Enum.GetValues` is overwritten by the next line. A test should pin that the list holds exactly two items, values 2 and 3, each once.